After a battle, choosing continue does not release the after-battle pause (bit 64). The quest scene stays frozen because the continue clears a different bit. The continue should lift that pause. The second loading pause should act on its own, without also catching scene transitions.

Today ePAUSE_LOADING1 is 1 << 2 (4). ePAUSE_LOADING2 is not a bit of its own: it is LOADING1 | ePAUSE_SCENE_TRANS, so 4 | 8. Callers set 64 directly after a battle, but the continue path clears LOADING1. That clears bit 4, so bit 64 stays set and everything that tests it stays paused. I want LOADING1 to be exactly the after-battle bit, 1 << 6, so clearing it on continue releases that pause. I also want the header comment to name it that way. I could instead make the continue path clear 64 as a literal. That would leave the enum wrong and the literal spread around, so I fix the name rather than the caller.

Moving LOADING1 frees bit 4, and I give it to LOADING2 as a real bit. A combined mask meant "set LOADING2" also set the scene-change bit, and "clear LOADING2" cleared it too. That is probably how a held scene change got released by accident. Both new values stay inside the range 2 to 512, so PAUSE_ALL at 1022 still covers them. The callers of LOADING2, and any that relied on it also holding or testing SCENE_TRANS, still need a look in the other files. So does anything that stored the raw value 4 expecting LOADING1.

A test should check two things. First, after a continue, bit 64 is clear and the paused objects run again. Second, setting or clearing LOADING2 leaves SCENE_TRANS untouched.